The background settings control is hard to follow because many of its names say nothing about what they hold. The per-deck settings store field is called mMagikeyMngr. LoadConfiguration takes parameters named cwi and mgkmsr. Locals such as sip, drc, mdc, gh, ks and mediaEPcolor are cryptic too. Anyone reading the deck-versus-global branches has to work out what each one is before they can follow the logic. Please give these clear, descriptive names so the code reads plainly. Behaviour, stored keys and values, and what the user sees must not change at all.

The control has two modes. When _IsForTable is set, it reads and writes the background mode and colour through a ConfigDataStore held in mMagikeyMngr and the image paths through mConfigFile. Otherwise it goes through SettingsStore. LoadConfiguration receives the owning MainForm as cwi and the store as mgkmsr, and uses cwi only to call GetDataDirName. The "Magikey" part of the field name is unclear, and nothing nearby explains it. What the field actually holds is the deck's own configuration, so I want a name that says that. Its partner parameter then becomes deckConfig and cwi becomes deck.

The locals get the same treatment. In the combo handler and in FillModeCombo the ChoiceItem is called sip in one place and ks in the other, so I'll call them mode and item. In the colour handler, drc is the nullable result of AppHelper.PromptForColor, so it becomes pickedColor, and mdc becomes mediaColor. The bitmap helper's gh becomes graphics. In LoadConfiguration, mediaEPcolor also becomes mediaColor. That name is now used in two methods, but each is a local in its own method, so they don't clash.

I'm doing this as a plain rename, with no restructuring. The code invites other cleanups: the repeated StringLookup.Get calls for the same keys could be hoisted, and the bitmap helper never disposes its Graphics. Folding either of those in would turn a reviewable, behaviour-neutral change into one that needs real testing. So I'll leave them for separate work. Every StringLookup key, every default and every branch condition stays exactly as it is. That includes the early return when the deck store refuses the colour in the colour handler.

I also need to check what else could be touched. mMagikeyMngr is private, so only this class refers to it. I'll rename every use I find: the reset path, the mode combo handler, the colour handler, LoadConfiguration and FillModeCombo. Then I'll make sure the old name is gone. LoadConfiguration is internal, so callers elsewhere in the assembly pass arguments to it. Renaming positional parameters doesn't affect them. If any caller uses named arguments such as cwi: or mgkmsr:, though, it would stop compiling. That still needs a look across the project, and the compiler will flag it either way. The doc comment on the field already describes the null-until-LoadConfiguration contract, so it carries over unchanged.

There is one edge case worth checking. The field is still null until LoadConfiguration runs, and the deck paths dereference it when _IsForTable is set. The rename doesn't alter that ordering, and I must not move the assignment while renaming. The same goes for the order in LoadConfiguration where _IsForTable and _CurrDataDirName are set before the store is assigned. FillModeCombo and SetBackColorImageSizeDesc rely on that order.

Since behaviour is meant to be identical, a test should pin the observable contract rather than the names. In deck mode, changing the mode combo writes to the deck store under the mode key, and in global mode it writes to SettingsStore. Picking a colour in deck mode updates the swatch only when the store accepts the value. A cancelled colour prompt changes nothing. Reset in deck mode writes the default mode and black to the deck store. FillModeCombo selects the stored entry without writing it back. If those pass before and after, the rename did what it should.